Printing or previewing the short 2D text report with no scan result attached fails, so the page never gets its header. The header area should still be drawn with its title and labels in black when there is no result. Only the result-specific parts should be left out. A report printed before any scan completes should then come out as a usable page, not an error.

The header code sets three flags, rRDCScan, rDC60ScanWH and laserScan, by reading _scanResult.DeviceType directly. They pick which light-source text to print for the RDC60 auto scanner, the RDC60 white-light scanner and the laser scanner, each with its virtual variant, and they feed anyNonCameraScanSource. When ScanResult is null, the first DeviceType read throws a NullReferenceException, and drawing stops before the header appears. I will guard each flag with a null check on _scanResult and keep the existing pair of comparisons inside parentheses. A null result then counts as "not this scanner type", so anyNonCameraScanSource is false and the report follows the non-scanner path. I prefer this to returning early, because an early return would also skip the title and labels, which still need to print. Other places in this document probably dereference _scanResult as well, and I still need to check them so the page actually finishes rendering.

The test renders the first page through a PreviewPrintController, with ScanResult set to null. It then counts dark pixels (each channel below 80) in the top eighth of the bitmap and asserts the count is not zero. That confirms the header was drawn and the print did not throw.